The load-configuration wizard and the code that consumes its result do not agree on what each mode means. The wizard checks one set of mode names while the session loader, the indicator validator and the IOC script builder check others. So a mode the wizard sets up can fall through the checks downstream. Running an IOC report against the open session is also broken: ticking or unticking indicators does not reliably update the OK state, and the ticked indicators are not handed back. Every entry point should share one clear set of modes, and the follow-up IOC step should return exactly what the user ticked.

Right now the wizard view model switches on RunPortableCollector, RunComprehensivePortableCollector, RunIOCPortableCollector, LoadIOCCollectorAudit, CollectAndAnalyzeLocal, RunImageAnalysis, LoadRedlineAudit and LoadRedlineAuditSession. The session loader tests RunScript, DisplayCollector, LoadAuditFile and LoadAuditFileCmdLine. The indicator validation code tests Analysis, the term checks test MemoryComparison, and the IOC script builder passes Standard. Each piece is internally consistent, but they describe the same user actions under different names. A mode chosen in one place therefore has no branch in another. For example, the indicator loader only pulls modules from the open session when the mode is Analysis, which the wizard never sets.

I want one vocabulary named after what the user is doing: StandardCollector, ComprehensiveCollector, IOCCollector, FollowUpIOC, AnalyzeLocalAudit, AnalyzeImage, AnalyzeAuditDirectory and AnalyzeAuditDirectoryFromCmdLine. I could add mapping code between the two sets. That would keep two names for every concept and leave the same drift waiting to happen again, so I'd rather rename in place. In this file the rename runs through OnStateChanged, the mode setup switch, CheckValidConfiguration, location validation and the Next-command handler. The behaviour of each branch stays as it is. The command-line case keeps starting on ConfirmConfiguration, and its comment should now say why: the folder given on the command line already is the audit, so only the session location is asked for. The session-path check in location validation reads the lowercase mode field in its third clause rather than Mode. I'll rename the value there but leave the field alone, and that spot still needs a look.

The follow-up IOC path has a separate gap. IndicatorValidationViewModel_PropertyChanged only revalidates on HasSelection, and only for the audit mode. Nothing copies the chosen indicators into IOCDirectoryLocations, which is what the wizard hands back. On a HasSelection change I will set IOCDirectoryLocations from IndicatorValidationViewModel.GetSelectedIndicators(), and revalidate only in FollowUpIOC, because that mode's validity is HasSelection alone. For this to work, HasSelection has to fire whenever a tick changes, not just when the flag flips. So the indicator view model needs to subscribe to each result's IsSelected and raise HasSelection every time. It also needs to raise it once after loading, when select-all is applied.

Other places have to follow. The session loader's mode checks get the new names. The session folder the wizard proposes has to exist before AnalysisSession.Create writes into it. Term validation must treat AnalyzeImage as the memory-image case, and the IOC script builder passes StandardCollector. Reopened sessions read module parameters back as text, so comparing them against typed expected values needs to tolerate that. Otherwise a follow-up IOC against a reopened session would wrongly mark terms as not collected.

There are a few edge cases. IOCDirectoryLocations is now written on every selection change in every mode, not only FollowUpIOC. That is harmless as long as other modes read the directory-based value instead, but it is worth confirming. Unticking the last indicator must make HasSelection false, and it must still raise the event so the list empties. ShowPrevious stays hidden for StandardCollector, ComprehensiveCollector and AnalyzeLocalAudit, because they start on confirmation. ShowOk on IOCSelection stays limited to FollowUpIOC.

Tests should cover several things. In FollowUpIOC, ticking and unticking indicators should toggle IsConfigurationValid, and IOCDirectoryLocations should equal the ticked set each time. AnalyzeAuditDirectoryFromCmdLine should start on ConfirmConfiguration. Next from IOCSelection should move to ConfirmConfiguration for IOCCollector, AnalyzeLocalAudit, AnalyzeImage, AnalyzeAuditDirectory and AnalyzeAuditDirectoryFromCmdLine. CreateScript should run only for IOCCollector on confirmation.